Some local variable names in the device-selection and ROM-selection code say nothing about what they hold: `t3dists`, `gathers` and `greg`. A reader has to trace each one back to see that the first two are the selected TISSOT and STARLTE devices and the third is the Lineage 20 filename pattern. Please rename them so the code reads clearly and is easier to maintain. Button enabling and ROM flag detection should work exactly as they do now.

In the button-state logic, two lists are built from `devices` by filtering on `DeviceCode.TISSOT` and `DeviceCode.STARLTE`. They are stored in `t3dists` and `gathers`, and their `Count` decides whether `btnFastbootAll`, `btnInstallAPK`, `buttonManualInstallWebview` and `btnInstall` get enabled. Later, in the ROM-path check, a `Regex` named `greg` matches names like "lineage-20" and "Lineage20" and sets `IsInstallRom13Flag`. The names are unclear and tie to nothing in the surrounding code, so the nearby comments end up doing the explaining. I am naming each variable after what it holds: `tissotDevices`, `starlteDevices` and `lineage20Regex`.

This is a rename and nothing else. The LINQ queries, the `Count > 0` conditions, the order of the two `if` blocks and the regex pattern all stay as they are. The STARLTE block still runs after the TISSOT block and can override `btnFastbootAll`, as before. All three variables are locals, so no other code can refer to them and nothing elsewhere needs to change. I rename every use inside its method so the build stays clean. I am not folding the `Contains("lineage-20")` check into the regex, even though the pattern probably already covers that case, because that would go beyond a rename. A test, if one is written, should confirm that the same device sets enable the same buttons and that the same filenames still set `IsInstallRom13Flag`.